Two separately built `OptionValueDictionary` instances with the same keys and values don't compare equal. When their contents match but were filled in a different order, they can also hash differently. They should be equal and hash alike whenever their contents match, so they behave correctly as keys or in comparisons.

Right now `Equals` requires `base.Equals(obj)` before it falls through to `o == this`. The base is probably the dictionary type's inherited `Equals`, which is reference equality, so any two distinct instances are unequal no matter what they hold. The content check behind `==` never decides anything on its own. I'll drop the base call and keep `obj is OptionValueDictionary o && o == this`. A null or foreign-typed `obj` still gives false. I still need to confirm that `==` compares contents and doesn't itself route back into `Equals`.

Once equality depends only on contents, `GetHashCode` has to agree with it. Today it folds each key and value into a running FNV-style multiply-xor in enumeration order. Enumeration order can differ for equal dictionaries filled in another order, so equal objects could hash differently. I'll mix each key hash with its value hash on its own, then add the results to the seed. Addition is order-independent, and keeping the key and value paired avoids collisions from swapped values. A value of null would throw in `item.Value.GetHashCode()` both before and after this change; that still needs a look. A test should build two dictionaries with the same pairs inserted in opposite orders and assert `Equals` is true and the hashes match. It should also assert that a differing value makes them unequal.